The bulk invoice import loop in the entity invoice view model is hard to follow. Its loop variables are called item, item1 and item2, and item2 means a recovery line in one place and a header row in another. A reader has to keep track of which is the invoice, which is the detail line and which is the recovery. That makes mistakes easy when this mapping code is changed. I want these variables to have descriptive names, in line with the same clean-up in the other invoicing view models. Behaviour must not change at all.

The import path loops over detailLineOfHeaderKeyValue. Each value is a detail line, called item1. For each one the code looks up its ChartAccountDetailResponse and collects the matching recoveries from recoveryLineDataKeyValue by invoice no, coy id and the sheet's Rec No. It then fills in the intercompany flag, crew type, currency, recovery indicator and recharge type, renumbers IndRecNo from a counter, and totals the recoveries. An inner loop goes over those recoveries as item2, stamps them, and adds each one's Entity to item1.Entity.RecoveryDetails. Further down, a separate loop reuses the name item2 for header rows in headerData while matching service errors.

Nothing here is broken. The problem is readability. The outer invoice is item, its detail line is item1, and item2 means two different kinds of thing in two places. The rest of this clean-up renames dictionary to parameters, list to scrollItems, summaries or selectedValues, and obj to supplier or recovery. So I do the same here: item1 becomes detailLine, the inner item2 becomes recovery, and the error-matching item2 becomes header. I leave the outer item alone. It is in scope across a much larger stretch of the method, and renaming it would widen the change well past these loops.

This has to be a pure rename with nothing else tidied. Some odd lines stay exactly as they are: the self-assignments of IdrRechargeCode and IdrRecoverFromCmpId, the Any-then-First lookup on crewSpecificAccountType, and the way the DateEntered value is built. Cleaning any of those up could change behaviour, so it is out of scope. Several meanings are easy to flip by accident, so I keep them intact. The recovery's intercompany flag and crew type still come from the parent line's account, not from recoveryAccount. Recoveries are still gathered by recNo from the key before IndRecNo is overwritten. RecoveryTotal stays null rather than zero when a line has no recoveries.

One thing to check is the ref argument in the error loop. AppendError is called with ref header.Errors, where header is a foreach iteration variable. That only compiles if Errors is a field on a reference type, and that is already true today with item2, so the rename does not affect it. I also need to make sure the new names don't clash with any other local in the enclosing method. In particular, recovery must not clash with recoveries or recoveryAccount, and header must not clash with headerData or any existing local named header. The compiler will catch a real clash, but I'll read the surrounding scope anyway.

No other files depend on these names, because they are locals. The sibling view models get their own parallel renames in the same sweep. The existing comments still read correctly with the new names. They talk about the "detail line" and "recovery line", which now match the variable names more closely.

A test should pin the observable output of the import for one invoice. Use two detail lines with a gap in their sheet Rec Nos and give one of them recoveries of 30 and 20. Check that IndRecNo comes out as 1 and 2 and that RecoveryTotal is 50 on the first line and null on the second. Check that each recovery has IndPoaccType "R", IndVatable 0, and the parent account's intercompany flag. Separately, a service error for a matching coy, invoice and supplier should still be appended to that header row's Errors.